The numeric text field has two gaps. Code subscribed to its TextChanged event is not told when typed input gets filtered down to digits and a comma. The field also has no integer getter to match GetValorDecimal. Subscribers should be notified, and the field should return its value as an int under both GetValorInt32 and GetValorInt.

Today the field filters the typed text: "12a34,5x,6" ends up as "1234,56". When it loses focus it formats the text to "1.234,56", and GetValorDecimal returns 1234.56. The filtering probably rewrites the text in a way that never raises TextChanged to outside subscribers, perhaps by suppressing the event while it fixes the input. Anyone bound to the event then misses the edit. I want the notification to still reach subscribers, but the filter must not fire again on its own rewrite. There is a second gap: callers wanting an integer have to convert the decimal themselves. I plan to add GetValorInt32 and GetValorInt alongside GetValorDecimal, both returning the same int, 1234 for 1234,56. That means the fractional part is truncated, not rounded, and callers should know it.

The test subscribes a counter to TextChanged after the initial "0,00" state and before SelectAll. It asserts the counter is nonzero after Digitar, so the count is not pinned to an exact number. It also checks both integer getters after focus moves away.